The item-template helper classes in MyDoctorPage and NearestAppointmentPage have cryptic two-letter names (dr, dt, dw, dx). That makes the views hard to read and maintain. They should have descriptive names that say which template each one builds. Behavior must stay exactly the same.

In MyDoctorPage, the doctor card template is a nested partial class named dr, which the page constructor uses as the CollectionView's ItemTemplate loader. Inside it, each card's duties row gets its item template from another nested class, dt. Both carry a root pointer back to the page. NearestAppointmentPage has the same problem with dw and dx. There dx derives from dw and hides LoadDataTemplate with new to return a NearestAppointmentDoctorCard.

I am only renaming: dr to DoctorCardTemplate, dt to DutyTemplate, dw to SpecialtyTemplateLoader and dx to DoctorCardTemplateLoader. No logic changes. Because dr and dw are partial, every part of each class, including the constructor declared as dw(), has to be renamed in the same step, and so does every construction site, or the build splits the types. I'm keeping the inheritance and the new-hiding as they are, since changing dispatch is out of scope. The compiler is the real check here. A quick smoke test that both pages still render their doctor cards and duty rows is enough.